Two UI tests each copy the same six lines to simulate another program rewriting the encrypted file on disk while the editor is open. The duplication makes the tests noisy and lets the copies drift apart. The tests should express "the file changed underneath us" in one readable step.

Both tests build a second FileTracker on the same file with password "pw" in the Open state, then call PerformAction to load it. They mutate the loaded document, one by setting mobileIdentityEntries to null and the other by retitling the first entry to "Theirs". They then switch to NotSaved, call PerformAction again to write, and push the file's last write time a minute ahead so the editor's tracker sees it as newer. Only the mutation differs. So I am moving the sequence into the Ui test helper as ChangeOnDisk, which takes the file name and an Action over mobileIdentityDocument. It sits next to the existing Tracker and TitlesOnDisk helpers.

I am hardcoding "pw" because both callers use it, and the summary comment says so. A password parameter can be added later if a test needs one. The call sites collapse to one lambda each, and the test file no longer needs System.IO. The tests' assertions stay as they are. Running them is the check that behaviour did not change.